The GoPxL trigger callback has three problems. A data set that holds only a stamp message gets past the "frame did not get initialized" check and then fails on an index error instead of that clear message. When a frame fails partway through, the container taken for it is never returned to the reserve, so it leaks. Profile intensity images come out transposed (width 1, height N) while the range bands are N wide and 1 high. Intensity should match the range size, and failures should report clearly without losing containers.

Right now the guard after the message loop tests `data.Count == 0`. An empty set is caught, but a set holding only a stamp message has a nonzero count and an empty `gdpDataMsgs`, so `gdpDataMsgs[0]` throws an index error. The guard should test `gdpDataMsgs.Count` directly. Both cases then raise the same "Frame did not get initialized" exception.

The container is declared inside the try, after the missed-frame early return, and is taken from `_containerReserve` or newly allocated. If anything later throws, the catch only wraps the message, and that container is neither queued nor returned. Each failure loses one. I'll hoist the declaration above the try and have the catch re-enqueue it when it is non-null and `IsAllocated`. The `IsAllocated` check keeps a half-allocated or freed container out of the reserve. The early return for a missed frame happens before any container is taken, so it is unaffected. I still need to confirm that nothing after the enqueue to the grab queue can throw. Otherwise the same container could end up both in the grab queue and in the reserve.

For profile intensities, `new byte[size, 1]` gives an N x 1 array, so the component is width 1 and height N, transposed against the 1 x N range bands. Allocating `new byte[1, size]` fixes the shape, and the block copy is unchanged because the element count is the same. A test should feed both surface and profile point clouds with intensities. It should assert that the intensity SizeX and SizeY equal the range's and that the bytes come through in order.